The form's admin and test menu handlers, and the received SyroLia file loader, no longer line up with the database and settings APIs they call. They pass database-type values that do not match the intended roles, call a helper that may resolve ambiguously, and use named arguments on the open-file dialog helper. The code needs to build again and keep its behaviour. The admin database and its temporary copy should be opened as the admin database. A received file, whose kind is not known in advance, should be opened as an unidentified database. Quest lookup and file selection should work as before.

Right now the quest lookup in this form calls HelperDBFunctions.GetDataTable with the admin connection options and DatabaseType.Current. The menu handler that copies the admin database into a temporary .mdb opens it with DatabaseType.Current, and so does the data validity test. The received-file handler opens the chosen file with DatabaseType.MSAccess. Judging by the other call sites, DatabaseType now seems to describe which database is being opened rather than the engine behind it. That is probably why Current and MSAccess no longer fit. The companion file is being moved to renamed enum members in the same pass (SpirolaMode and the single-mode evaluation chart types), which points to a wider rename this form has to follow.

For the three admin paths (quest query, temp copy, validity check), the right value is the admin database member of DatabaseType. The temp copy is byte-for-byte the admin file, and the validity check uses AdminDBConnectionOptions directly, so both are the admin database in role. The received SyroLia file is different. It is whatever the user picked in the dialog, and the loader only learns what kind of request it holds afterwards through the session manager factory. Labelling it as the admin database would be wrong. The honest value is the unknown database type. I keep the other two flags (true, false) exactly as they are.

The GetDataTable call I qualify as Base_Lib.DB.HelperDBFunctions. Probably another type with the same simple name is reachable from this namespace, and the fully qualified name removes any doubt about which one runs the query. The SQL text and the doubling of single quotes in the participant id stay the same. For ShowOpenFileDialog I switch to positional arguments in the same order: title, start folder, null default path, the dat filter, false for read-only, and the out result. Named arguments break as soon as a parameter name changes. Positional ones only depend on order and types, which I still need to check against the helper's signature.

I leave the start-folder computation alone. The comment already notes that ReceivedWorkplaceSafetyRequestsFolder must contain a directory separator, or Substring receives -1 and throws. Fixing that is outside this task. I also leave the quest lookup's null-or-empty check, which yields -1, as it is.

Beyond this form, I still need to look at every other caller of OpenSpirolaDBConnection and GetDataTable, and at every use of the old DatabaseType members, so nothing keeps referring to them. I also need to confirm that the unknown database type is accepted when the third argument is true. A useful test first checks that the project builds. It then opens the temporary admin copy and runs the validity check without errors. It runs the quest lookup for a participant whose id contains a quote. Finally, it loads a real received .dat file through the dialog and checks that the session manager is built for the request type the file actually holds.